The shop's sell and buy confirmation prompts show the price as a bare number followed by a hard-coded "G", for example "…を120Gで売りますか？". Prices should appear in the same currency format used for money elsewhere in the game, so the confirmations read consistently.

Both confirmation prompts build their text by concatenating the item name, "を", the raw long price and a literal "G" before "で売りますか？" or "で買いますか？". The pawn shop path and the regular buy path each do this. The unit is baked into the string, and the number is not formatted, so these prompts drift from however money is presented elsewhere. There is a YEN helper that is meant to produce the formatted currency text. I'll wrap price with YEN(price) in both prompts and drop the literal "G", rather than editing the suffix by hand in each place.

YEN's exact output, including its unit and any digit grouping, still needs a check so the sentence reads naturally. GetPrice and the other shop messages stay as they are. A test should confirm that both the sell and buy prompts contain the YEN-formatted amount and no longer carry a stray "G".